The test shell's "type" command cannot submit empty text to the on-screen keyboard: a bare "type" with nothing after it fails instead of typing an empty string. I want it to work so tests can check that an empty promo code is rejected.

Today the keyboard handler in Host trims the command line and takes Substring(5), which assumes the line always reads "type " followed by text. A bare "type" trims to four characters, so Substring(5) runs past the end and throws. As a result, tests cannot feed an empty string into the promo code prompt. A related quirk is that extra spaces after the word are kept as leading spaces in the typed text.

I could add a special case for a one-word command by checking w.Length. A simpler and more general fix is to cut after the four letters of "type" and then TrimStart what is left. Bare "type" then gives an empty string, and stray leading spaces disappear. Spaces inside the text are kept, so "type Enter code: spring24" still types "Enter code: spring24". "cancel" keeps setting empty text and wasCanceled as before. In ShellTests I am replacing the "type autumn" step with a bare "type". The test should pin down that the empty entry produces "Code invalid. Please check it." and that the later valid entry still works.